In the car selection screen script, two integer fields have names that do not say what they hold. `click` stores the index of the car currently shown when the player confirms a choice. `rightActive` stores the index of the car currently shown when stepping left or right, yet it is also used by the left-button handler. Anyone reading the selection and navigation code has to work out what these fields mean. They should be renamed to describe their contents, with no change to how selection, saving or navigation behaves. The goal is to make the code easier to maintain.

Three handlers in this class loop over `cars` and record the index of whichever entry is `activeInHierarchy`. The confirm handler saves that index in `click`. It then writes `click + 1` to the "CarNumber" PlayerPref and switches on `click + 1` to choose which car starts. The right and left navigation handlers save the same kind of index in `rightActive`. They compare it against 3 and 1 to hide the arrow buttons, then deactivate `cars[rightActive]` and `carsModel[rightActive]` and activate the neighbour at ±1. The problem is only the names. `click` describes the event that sets the field, not the value it holds. `rightActive` implies it belongs to the right button, but the left handler uses it too.

I'll rename `click` to `chosenCar` and `rightActive` to `activeCar`. I considered merging them into one field, since both hold "index of the active car". I'm keeping them separate because that is a behavioural refactor, and this pass should stay a pure rename. Turning them into locals is also tempting, and it is probably fine because each handler recomputes the value before using it. I'll leave that for later and confirm first that nothing else in the class reads these fields.

Nothing in this change alters logic. The boundary checks stay `activeCar == 3` and `activeCar == 1`, the ±1 indexing stays, and the "CarNumber" value is still the index plus one. The existing comments about index 3 and index 1 still read correctly. Because the fields are private, I expect no other script to reference them. A project-wide search should still confirm that nothing uses these names, including serialized data. Non-public, non-serialized ints are probably not serialized by Unity, so scene data should not be affected. A related file gets the same kind of rename, `number` to `previousTier` in the weapon equip handlers. I'll keep that consistent but separate.

Tests would only pin down existing behaviour. Confirming on car k should save CarNumber = k+1. Pressing right from index 3 should hide the right button and show car 4. Pressing left from index 1 should hide the left button and show car 0.